The generated message classes in JobManagerMsg no longer build against the current XmlManagedMsg library. Job-details classes such as RstJobDetailsXml declare their proto field numbers and class hash with argument forms the library's attribute constructors no longer accept. The same forms appear where the classes rebuild those attributes at runtime. Sibling files also refer to library namespaces and members that are gone. I want these classes to compile against the library as it is now. Every field number and the class hash must stay exactly as they are, so serialized messages and field lookups keep working unchanged.

RstJobDetailsXml describes its wire identity twice. First, declaratively: the class carries ProtoClass(EFixedHash: 352321826), and each serialized property carries ProtoMember(EFixedNum: …). Those properties are exchOnePass, salesforceRst, pgsqlRst, genericJobDetails, blkLevelJob, appType, mongodbJob, cloudSpannerRestoreOptions, clientGroups, jobType and documentumJob. Second, imperatively: getFieldAttribute switches on a bucket and then compares the exact fieldId, and getClassAttribute builds the same attributes with new. Both places spell the numbers with the named arguments EFixedNum and EFixedHash.

A C# named argument binds to the parameter's name, not its position. The attribute constructors in the XmlManagedMsg version we now build against evidently do not expose parameters under those names. So every one of these sites fails to compile, even though the value passed is the right int. Passing the value positionally binds to the first parameter whatever it is called. That fits the library as it stands, and the number itself does not change.

I could instead reintroduce parameters called EFixedNum and EFixedHash on the library side. But that drags an old spelling back into a shared library just to satisfy generated code. The neighbouring files already go the other way. They drop usings for XmlManagedMsg.Helper, XmlManagedMsg.Common, Converters, GridCacheCast, GridCacheLib and RemotingXmlConfiguration. They compute the bucket with ProtoMember.MODULE_SIZE instead of Constants.FIELD_ID_CODE_NUM. They construct Fdef with just name, type and id, dropping the named optional and composite arguments. So the consistent move is to make this file match the library's current surface, not the reverse.

The real risk is the values, not the syntax. Each declared ProtoMember number must equal the one returned from the matching getFieldAttribute branch. The branch is chosen by fieldId's bucket and then confirmed by an exact comparison, so a mistyped number would quietly return null instead of failing. I will keep every literal byte-for-byte: 995359, 1362036, 13468252, 8353020, 15637018, 11371771, 7157227, 16061804, 292223, 4946071 and 11802058, plus the class hash 352321826. I also want to check that a single positional int resolves to the intended ProtoMember and ProtoClass constructor, not some other overload. The same check applies to the Fdef calls elsewhere: they now lean on defaults for optional and composite, and I need to confirm those defaults are false so the field definitions do not change meaning. Everything else in this class stays as it is. That covers XmlElementAttribute with Form Unqualified on element fields, XmlAttributeAttribute on appType and jobType, the List marker and repeated element name on clientGroups, and the XmlRootAttribute name.

This class is one of many generated from the same template, and further files are involved. So I will search the project for any remaining EFixedNum or EFixedHash named arguments, FIELD_ID_CODE_NUM references, and usings of the namespaces that no longer exist. A partial sweep would still leave the build broken.

A test should compare, for every serialized property, the ProtoMember read by reflection against the one returned by getFieldAttribute for the same id. They must agree, and the number must match the literal listed above. It should also check that getClassAttribute's ProtoClass carries 352321826 and matches the declared one. It should confirm that an attribute kind a field lacks, such as XmlAttributeAttribute on pgsqlRst, still yields null. Finally, a round trip of a populated RstJobDetailsXml through both XML and the proto path should reproduce the same field values as before.